The Save Page As dialogue builds its own OK and Cancel buttons and sets its own dialogue frame: a fixed border, no maximise or minimise box, kept out of the taskbar and centred on its parent. The favourites organiser and the tab options dialogue copy the same setup by hand, and the copies have already drifted apart. I want all of these dialogues to share one OK/Cancel behaviour and look. Save Page As must still stay open until a name is typed and a methodology chosen, and must keep its current size and button placement.

Today SaveAsDialogue derives straight from Form. Its InitializeComponent creates btnOK and btnCancel, places them at 172,134 and 253,134 in a 340 by 169 client area, and wires them up as AcceptButton and CancelButton. It also sets FixedDialog, turns off the maximise and minimise boxes, sets ShowInTaskbar to false and uses CenterParent. The private btnOK_Click returns early when the trimmed name is empty or no methodology is selected. Otherwise it copies the name, methodology ID, type and copy-children flag into the public fields and sets DialogResult to OK. frmOrganizeFavourites and TabOptions repeat this boilerplate almost line for line. TabOptions already differs: it never sets ShowInTaskbar. That kind of drift is what I want to stop.

I am putting the shared part in a base class, OKCancelForm. It owns btnOK and btnCancel as protected fields and anchors both to the bottom right. It sets the accept and cancel buttons and the fixed-dialogue properties. Its OK handler sets DialogResult to OK only when a virtual Accept returns true. A template method fits better than having each subclass keep its own click handler and call into shared code. The one thing that varies between these dialogues is "take the values, or refuse". A bool return states that directly, and subclasses never touch DialogResult themselves.

SaveAsDialogue then derives from OKCancelForm. It drops its button fields, the button setup and the frame properties, and keeps its own controls, ClientSize, Name and Text. Its validation becomes an override of Accept that returns false in the case where it used to return early. Otherwise it fills the fields and returns true. The base constructor runs first and lays the buttons out in a 300 by 100 client area, with OK at 132,65. The subclass then sets 340 by 169, which is 40 wider and 69 taller. The bottom-right anchor should carry OK to 172,134 and Cancel to 253,134, the same spots as before, so I can leave the subclass sizes alone. The base InitializeComponent is private, so the subclass's own private method of the same name does not clash with it.

For edge cases: pressing Enter goes through AcceptButton into the same click handler, so a blank or all-whitespace name still keeps the dialogue open. Escape still cancels through btnCancel's DialogResult. The favourites organiser and TabOptions move to the same base and turn their handlers into Accept overrides. TabOptions needs its checkbox and width adjusted so the anchored buttons sit properly in its 300-wide client area. Other dialogues in the project with the same hand-made pair probably need a look too.

A test should pin down that SaveAsDialogue's Accept returns false, and DialogResult stays None, when the name is blank or whitespace or no methodology is selected. With valid input it should return true and fill NewDocumentName, MethodologyID, DocumentType and CopyChildren. It should also check that OK and Cancel end up at their previous positions in the 340 by 169 form.